The shared client manager types the Carotid displayer depends on now live under Alsaren.vCloud.Common.Client.Shared.Managers, so the displayer's references to the old Alsaren.vCloud.Common.Client.Managers namespaces no longer resolve. The displayer needs to build again against the relocated types.

This view model imports three Managers namespaces: Alsaren.vCloud.Common.Client.Managers, its Interfaces sub-namespace, and Interfaces.Data.Carotid. The manager and interface types it uses have probably moved into a Shared layer, so these usings point at namespaces that no longer hold them and the file stops compiling. The fix is to point each using at the matching namespace under Alsaren.vCloud.Common.Client.Shared.Managers. The sub-namespace structure stays the same, so nothing else in the file needs to change. I prefer this to adding aliases or a compatibility shim in the old namespace, because a shim would keep two parallel paths alive.

The same rewrite goes through the rest of the Carotid displayer: MathTools, Utilities, Manager, the other ViewModels, the Shapes view models (including Carotid.CarotidMeasure.Data), and any ImageProcess imports. Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid is kept as it is. I still need to check whether that namespace moved too. A clean build of the displayer is the test here, together with a check that no reference to the old Managers namespace is left anywhere.